When a member's details are pushed to the cloud, the salary level goes up as the raw local value. The blood type is already shifted up by one to match the cloud's coding, but salary level is not. On download, the cloud value is shifted down by one for both fields. So salary level drifts down by one on every round trip. An empty local blood type is also not sent as the cloud's "unset" code. Both fields need to round-trip correctly.

Right now the update path sets re.bloodType to "0" when vip.blood_type is "0" and otherwise sends the local value plus one. It copies vip.salary_level to re.salaryLevel unchanged. The download path, near the comment about cloud codes, maps cloud 0 to "0" and subtracts one from anything else. The comment there says this covers both blood type and salary level. So the cloud coding is one above the local coding, with 0 meaning unset. Salary level never gets the +1 on the way up, so each sync moves it down one step.

I'll make salary level use the same rule as blood type. I'll also change the special case for both fields. The sentinel on the way up becomes "empty", not the string "0". An empty string would otherwise go through TryInt and come out as cloud code 1 instead of the unset code. This has a cost. A local "0" now goes up as cloud 1, and the download maps cloud 1 back to local 0. I should check that this is the intended local meaning of "0". I'll also fix the download comment so it says the upload adds one back for both fields.

Tests should cover these cases for each field:
- Empty sends "0".
- A numeric value n sends n+1.
- A value sent up and then read back with the existing download mapping comes back unchanged.